The event handlers on the certificate form have misleading names. The Enter handler for each certificate text box clears the hint text when the user focuses the field, and it is called tbCerX_TextChanged. The Leave handler puts the hint back when the field is left empty, and it is called tbCerX_TextChanged_1. The SSL checkbox's CheckedChanged handler is called tbSslCmBoxEnbl. Anyone reading the designer wiring or writing tests expects a TextChanged handler to fire on typing, so these names mislead. I want each handler named after the control and event it handles, with no change in behaviour.

Today each certificate text box has three handlers wired in the designer: tbCerName, tbCerLife, tbCerCountry, tbCerRegion, tbCerCity, tbCerOrganization, tbCerOrgUnit, tbCerComonName and tbCerEmail. Enter is bound to a method named tbCerX_TextChanged. That method clears the box if its text still equals the stored hint string, such as txtCerName. Leave is bound to tbCerX_TextChanged_1, which puts the hint back when the text length is zero. Validating already has a correct name, tbCerX_Validating. Separately, ckbVHostSsl.CheckedChanged goes to tbSslCmBoxEnbl, which enables or disables cmbCerSelect to match the checkbox.

Behaviour is fine; the names are the problem. The "_TextChanged" and "_TextChanged_1" suffixes say these run on every keystroke. In fact they run only on focus changes, and the "_1" suffix tells a reader nothing. tbSslCmBoxEnbl is named after a different control and hides which event it answers. I'll rename them to the usual WinForms pattern: tbCerX_Enter, tbCerX_Leave and ckbVHostSsl_CheckedChanged.

I could leave the old methods in place and add new ones that forward to them. That only adds another layer without removing the confusing names. I could also switch the wiring to the real TextChanged event so the names become true. That would change behaviour badly: the hint would be cleared or restored while the user is typing. A pure rename is the only option that keeps runtime behaviour the same. Every method body stays as it is; only the declarations in the form code, the subscriptions in the designer file and the handler names the tests pass as strings change.

The two sides must stay in step. A subscription in InitializeComponent that points at a method name that no longer exists is a compile error, so the build will catch any missed control. That gives me a safety net for these nine boxes and the checkbox. Some references could be resolved by reflection, and the compiler won't catch those. The test harness invokes handlers by string through p.Click and p.Call, so the tests that use "tbCerName_TextChanged" and "tbCerName_TextChanged_1" have to move to "tbCerName_Enter" and "tbCerName_Leave". I should search the project for the old names in string form, resource files or other forms before I call this done. The Validating handlers keep their names and wiring, and so do the tooltip setup and ApplyResources calls.

One edge case: Leave still sets Text back to the hint, and Enter clears it. So after imbCerClearForm_Click empties the fields, a Leave call has to bring the hint back. The existing test checks exactly this sequence, and it must still pass under the new names. The Russian region comments around the handlers still describe them correctly, so they can stay.

For tests, I'll keep the existing certificate form test, updated to the new names. It should show four things. Entering a field that holds its hint text empties it. Validating an empty or hinted name sets the "Поле не заполнено" error. Clearing the form empties the fields. Leaving an empty name field restores "Имя файла". It would also help to add a check that toggling ckbVHostSsl enables and disables cmbCerSelect through the renamed handler. That confirms the CheckedChanged wiring still reaches the combo box.